The box width is sized from the widest single key-plus-value pair. Keys are laid out in a column as wide as the longest key, so a long key on one row combined with a long value on another row overflows the box. The width should fit the longest key plus the longest value.

Right now, inside the property loop, propertiesSize.Width takes the max of keySize.Width + valueSize.Width over each row. The loop also tracks maxKeyWidth, and the fact that we keep it suggests values are drawn in a column starting after the widest key. That means the real needed width is maxKeyWidth plus the widest value, which can be larger than any single row's sum. Example: a row with a long key and a short value, next to a row with a short key and a long value. The current formula undersizes that.

I'll keep the loop tracking only the widest value, then add maxKeyWidth once after the loop. This has to sit inside the same block that handles properties, so a box with no properties keeps a zero properties width and is sized from the title alone. Note that maxKeyWidth is an int truncated from a float, so a fraction of a pixel can be lost. That's the same truncation the layout probably uses, but the drawing code still needs a look. I'll also update the width comment. A test should build two rows of the "long key, short value" and "short key, long value" kind and check that Width equals the title/properties max plus two paddings, with the properties width being the widest key plus the widest value.